On the template maintenance form, the テンプレート編集 (edit template) and テンプレートインポート (import template) menu commands do nothing: their handlers are empty try blocks. Users cannot open a stored Excel template in its editor and save the edited file back. They also cannot bring in a template package as a new format. Both commands should work, and the list should refresh afterwards.

Today both click handlers hold only a try/catch around nothing. For editing, I take the current row from SelectedBindingSource, cast it to ExportExcelDataSet.SELRIVAN_EXP_ExportExcelRow, and ask CalviMex for an ExportTemplateRule. That rule already has EditTemplateFile, which opens the template in a process, and it raises OnEndEditing when that process ends. That event probably fires on a process thread, not on the UI thread. So in the handler I call UploadTemplateFile right there. Then, only if IsHandleCreated, I BeginInvoke SelectData(currentrow, true), because the form may have been closed while the editor was open. Errors in the handler go to ErrorMessageBox. I subscribe before calling EditTemplateFile so the end of a short-lived editor is not missed. On Linux, the launch inside the rule needs to use xdg-open, because shell-execute of a document fails under Mono.

Import is simpler. It shows openFileDialog1 and, on OK, passes the chosen path to ExportExcelRule.ImportTemplateFile, then calls Find to reload the list. The form test should do both. It edits through a stub xdg-open that appends to the file and then sleeps, and checks that the stored Attachment of EXSTEMP_0001 equals the original bytes plus the appended text. It then imports a package generated from that format and checks that a second row, EXSTEMP_0002, appears with the edited bytes. Because of that, the later delete check has to look only at EXSTEMP_0001.